In the page that lets an administrator delete a message-board reply, two local variables have names that say nothing about what they hold. One is the time since the reply was posted. The other is the text written to the admin log and passed on to the event page. Anyone reading or reviewing this deletion path has to trace each variable's use to work out its meaning. I want both renamed so their purpose is clear where they are declared. Deletion, logging and redirect behaviour must stay exactly the same.

When a reply is being deleted, the code parses the reply's `posttime` and falls back to now if it cannot be parsed. It subtracts that from `DateTime.Now` into a variable called `candidatetimespan`. It then checks its `TotalMinutes` against `mytimewindowhour * 60` to decide whether the reply is still inside the window. If the delete of the `_feedback` row succeeds, it builds a Chinese description of the deleted reply in a string called `mmm`. That text has the fid, a brief of the content, the poster's name and id, the msgid and the post time. The same string is used twice more: quote-doubled into the `_admlog` insert, and URL-encoded as `parm1` in the redirect to `eventpage.aspx?code=25`.

Neither name tells the reader anything. `mmm` is opaque, and it is unclear what "candidate" was meant to suggest. The value is just the time elapsed since posting. The string is really the admin-log entry, which happens to double as the message shown afterwards. I am renaming the span to `elapsed` and the string to `logstr`. I am keeping them as locals rather than restructuring the block. The goal is readability with no behavioural risk, and any larger change would have to be verified separately.

The main thing to get right is completeness. `mmm` appears in its declaration, in the line that appends to it, in the `Replace("'", "''")` inside the insert, and in `Server.UrlEncode` for the redirect. Missing any one of these would either fail to compile or, worse, pick up some other variable if a similar name were in scope. I should check the rest of the method for any other use of either old name, and confirm the new names do not shadow or collide with anything already declared there. The comment about the hour-based window compared in minutes still reads correctly with the new name, but the one about the zero setting does not match the check, which with 0 allows deletion only when no time has elapsed. The Chinese log text and the `//黑洞时段` marker stay untouched.

This is a rename only, so a test should confirm nothing observable has moved. Deleting a reply inside the window should remove the same row. It should write the same `admlog` text with the same `loguid` and `loguser`. It should redirect with the identical `parm1` and `parm2`. A reply outside the window should still take the else branch, and a database error should still send the user to `code=13`.